The card and entity state names differ from one module to another: the same "new record" state is called Inserting, InsertNew or New depending on where you look. We want one consistent set of state names across the codebase so state checks read the same everywhere and are harder to get wrong.

This file's method copies data from a selected anagrafica and then forces the record's state. If either the source or this record is a lead, it sets CardEntityState.Inserting and EntityState.Dirty. Otherwise it sets Loaded and Clean, so the copy counts as loaded and unmodified. These are the old names. The same meanings appear elsewhere as New, InsertNew, Browsing, EditMode, Retrieved and the Italian temp-table names. I am mapping them all onto one vocabulary: Added, Modified, Unchanged, Deleted and None.

Here that means Inserting becomes Added, Dirty becomes Modified, Loaded becomes None and Clean becomes Unchanged. The branch condition on TipoAnagrafica.Leads stays exactly as it is. The one mapping I need to double-check is Loaded to None. I need to confirm that None really means a loaded, browsing card and not "no state at all", since Browsing elsewhere also maps to None. The existing comment still says "loaded and clean", which is fine if that meaning holds. I also still need to check whether these states are persisted or serialized anywhere by numeric value. A test should pin down both branches: a lead on either side gives Added and Modified, and non-lead to non-lead gives None and Unchanged.